The firewall service compares and assigns COM rule fields using bare numbers: 1 and 2 for direction, 0 and 1 for action, 6 for TCP. It does this alongside named values like ProtoUdp and ProtoAny. This mix makes the mapping code hard to read and easy to get wrong. For example, a comment even says "other than 6 and ProtoUdp". Replace these magic numbers with consistent named values across the service so the intent is clear wherever rules are read, created or filtered. Behavior must not change.

The code that turns a COM rule into our DTO reads Direction with a fallback of 1 and Action with a fallback of 0. It then maps 2 to Outbound, 1 to Allow, 6 to TCP and ProtoUdp to UDP, with every other value falling through to Inbound, Block or Any. Protocol already uses named values, ProtoUdp and ProtoAny, but TCP is still a literal 6. Direction and action are literals everywhere. The same numbers appear in the outbound-allow filter, the direction-match filters, the block-rule builders, the port rule upserts and the generic rule writer. The uneven naming is the problem: a reader has to remember that 2 means outbound. The TCP case also looks different from its UDP neighbour for no reason.

I'll introduce named values for inbound/outbound direction, block/allow action and TCP, next to the existing protocol names, and use them in every one of these places. I'll keep them as plain int constants, not an enum, because they feed `is` patterns, switch arms and dynamic COM assignments that expect int. Constants keep those forms valid and need no casts. While I'm in there, I'll rename the unclear locals `N` and `olpName` to `processed` and `ruleName`. I'll also fix the comment that names 6.

Fallbacks matter most. A rule whose Direction can't be read must still count as inbound, and a missing Action must still read as Block. The new names must carry exactly the old values. Tests should pin the mapping, with 1 giving Inbound, 2 giving Outbound, unknown values giving Inbound, 1 giving Allow, and 6 and 17 giving TCP and UDP with everything else Any. They should also check that written rules get the same numeric Action, Direction and Protocol values as before.